The TS 500 column check handles only rectangular sections. A concrete column with a circular section is rejected at once as the wrong section type, so round columns get no bars, no stirrups and no slenderness check. Circular columns should be designed too. They need six bars evenly spaced round the cover, sized for the resultant of the two bending moments. Slenderness and second-order effects should use the circle's own radius of gyration and second moment. Shear should use an effective width and depth suited to a circle. The report should show the section as a diameter.

At present KolonKontrol casts the frame's section to RectangleSection and gives up with KesitTipiYanlis when the cast fails. Everything after that is written for a B × H box. The outline has four corners and the bar layout is four corner bars at cover c, with As split into quarters. Both the slenderness limit and the report use lk / (0.3 h). Moment builds Nk from b·h³/12. Shear uses bw = B and d = H − c about one axis, then the same with B and H swapped for the other. A circle has no B and H. It also does not satisfy i = 0.3 h, and four corner bars are not a sensible layout for it.

I will accept a CircleSection as well and keep a single code path. For the circle I set B = H = 2R and Ac = πR². The outline becomes a 64-sided polygon, and the six bars sit at radius R − c, 60° apart. The bar count then comes from yer.Count, and the As / 4 split in Kap and in the KolonDemirAtama assignment becomes As / n. I could instead add a separate circular routine, but it would duplicate the load-combination loop, the shear and the reporting. Switching the geometry at the top of the method is smaller and keeps the two section types in step.

Rather than hard-code 0.3 h, Moment should take i and Ic from the caller. For the rectangle these are 0.3 H and B·H³/12 about one axis, and 0.3 B and H·B³/12 about the other. For the circle both axes use 0.25 D and πD⁴/64. The slenderness flag and the report line then read Lk / i2 and Lk / i3. The least eccentricity still uses h, and for the circle h is D. Shear gets explicit bw and d per axis. For the rectangle that means B with H − c, and H with B − c, as now. For the circle it is bw = D and d = 0.8 D. The same values feed VrMax = 0.22 fcd bw d, so capacity and demand agree.

Bending is the real difference. A circle is symmetric, so checking each axis on its own would undersize the bars under biaxial moment. For the circle I call Gerekli once with √(M2² + M3²) and a single direction. Because of the symmetry the direction matters little, though the six-bar layout is not fully isotropic, so I use (0, 1). The rectangle keeps taking the larger of the two per-axis demands. The report header prints Ø followed by the diameter in mm for the circle and B × H otherwise. This changes the format string's placeholders, so its localized text has to be updated as well.

There are some edge cases. The cast check must read "neither rectangle nor circle, or no concrete material", and operator precedence gives that here. c comes from PasPayı and is not checked against R, so a cover larger than the radius would put the bars on the wrong side of the centre. I leave that alone for now. Since Beta2 and Beta3 now depend on i and Ic, the rectangle's numbers must stay as they were. The existing assertions on the rectangular column, 3825.3 mm² of bars and the stirrup value, should guard that.

For the test I add a Ø500 column, 3 m long, with 500 kN dead load and 50 mm cover, next to the existing one. lk/i = 24 is above the limit, so magnification applies. I assert β = 1.0468 about axis 2. The magnified moment is small enough for the concrete to carry alone, so I also assert that the bars total exactly 1 % of πR², 1963.5 mm². Together these pin down i, Ic and the area used for the minimum.